The models project for billed property classes does not compile. Members of the BilledPropertyClass and BilledPropertyClass_Search partial classes are declared twice, once here and once in their own files. The Search() builders call Utils.valNull with an argument name it no longer accepts. The property-customer model and its search class refer to properties that are never declared. The file also pulls in a namespace it does not need. I want this file to build cleanly next to its sibling partial files, with the same records and the same generated SQL as today.

Right now this file holds several partial classes. BilledPropertyClass carries the table mapping, the _SysDataSP field, ToStringJson, ToStringUrl and two async lookups that load related BilledMeter and BillHeader rows through filter objects. BilledPropertyClass_Search declares its own _SysDataSP and a Search() that builds a "SELECT * FROM" string. After those comes a model that links a property to a customer, with its own search class. The markers I am about to add say these same BilledPropertyClass members are built in BilledPropertyClass.cs and BilledPropertyClass_Search.cs. If so, the compiler sees each of them twice, and a second Table attribute on the same partial type is also an error.

The compiler has three separate complaints. First, the duplicate members. Second, every Search() passes convertNumeric: true to Utils.valNull. The current helper probably names that parameter isNumeric, though I still need to check its signature. Third, the property-customer model and its search class read and write fields that have no declarations. Those are BilledPropertyFK, CustomerFK, DateStarted and DateStopped, the audit columns, and the _1/_2 range bounds used in Search(). The SysDataSP accessors are missing too. The using for After.DataAccess looks unneeded, and it probably fails to resolve. I should confirm that nothing else in the file depends on it before I drop it.

For the duplicates, I will wrap each repeated member in "#if REPEAT", with a comment naming the file that owns it. I won't delete them. Some sibling models get this marker too, so it keeps the project consistent, and the code stays easy to compare with its owner or to restore. ToStringUrlParameters stays live, because ToStringJson and ToStringUrl in the other file probably call it. The same goes for the RowFirst/RowNext region. Hiding the static _SysDataSP in BilledPropertyClass is fine only if BilledPropertyClass.cs declares it, and I need to verify that.

For the missing members, I will add plain auto-properties to the property-customer model. EntryID, BilledPropertyFK and CustomerFK are non-nullable ints. CreatedBy and UpdatedBy are nullable. The dates are nullable DateTime, and SysRowVersion is a long. I will also add a static SysDataSP backed by _SysDataSP, which has to exist in that class. The search class gets nullable range bounds and an instance SysDataSP. The nulls matter: Search() skips a clause only when a bound is null, so non-nullable bounds would silently emit filters for zero values. The date bounds go through Utils.ToDateString and must stay DateTime? for the same reason.

For valNull, I will rename the argument to isNumeric on every numeric bound, here and in the second search class. The string and date bounds stay untouched. I should also look at the IndustryClassification search, which passes isReal, to make sure that overload still exists. Beyond that, the sibling model files need the same treatment. BilledCustomer, the social preference models and PhoneLogCall all have missing property declarations or duplicated search members. Without those, the project still won't build even if this file does.

A test should pin down that the build succeeds with REPEAT undefined. It should also pin down the SQL that Search() produces. Leaving every bound null must give only the session prefix. Setting EntryID_1 and CustomerFK_2 must add exactly ", @EntryID_1 = …" and ", @CustomerFK_2 = …" with numeric formatting. And BilledPropertyClass must still expose the meter and bill-header lookups, now through its own file.